The integration tests can only run the site with nobody signed in, so there is no test of what the module shows a known user. Job 1 says that when a user is signed in, the view form should come pre-filled with that user's first name, last name and e-mail. I want the test suite able to start a site where a particular user is signed in, so that this behaviour gets checked.

Right now SiteFixture resets the Portals and App_Data folders and then rewrites web.config. The only change it makes there is the SMTP port: it swaps port="25" for the free port it picked. After that it starts the site with the start script. The web.config carries a UserId app setting with value -1, which probably means "no one signed in" in the test host. Since nothing in the fixture touches that setting, every test runs as an anonymous visitor. Any user id I want has to be written into web.config before the server starts, because this is the only place the fixture configures the site.

I will do it with one more Replace on the same rewrite, so the existing fixture passes "-1" and nothing changes for it. I'll add a protected constructor that takes the user id, plus a small SignedInSiteFixture subclass that passes "7". That subclass gets its own xUnit collection, "signed-in". The anonymous and signed-in sites are then separate fixtures, each with its own server and ports, though both reset and rewrite the same site folder and web.config. I am not making one shared site that switches users in the middle of a run. A Replace that finds no match fails silently, so the key/value text has to match web.config exactly. The test should sign in as user 7, whom the site data probably has as Ada Lovelace at ada@example.com. It should assert that the txtname, txtsurname and txtemail inputs carry those values.